When a participant upvotes an agenda question and the request fails, for example because of a lost connection, nothing tells them. The list simply reloads as if the vote had counted. The app should tell the user the vote was not recorded and that they can try again.

Right now the handler awaits agendaQuestionRest.PopulateQuestion(AgentaItemId, questionToPopulate) and then calls LoadAgendaQuestionList. PopulateQuestion returns a plain Task and swallows every exception, so the view model has no way of knowing whether the vote went through. A failed vote looks the same as a good one, except that the count does not change after the reload. I'll have PopulateQuestion return a bool. It returns response.IsSuccessStatusCode on a completed request and false from the catch block. It only returns a result and never throws, which keeps the call site simple. Letting the exception propagate would mean wrapping the call here in a try block, and the view model would still have to deal with non-success status codes on its own.

When the result is false, I show a UserDialogs alert saying "Błąd połączenia. Spróbuj ponownie.", the same wording used elsewhere for connection errors. I keep the list reload after the check in both branches, so the list still shows the server's actual state. The alert is not awaited, so the reload is not held up while the message is open. A test should check that a non-success reply or a thrown exception makes PopulateQuestion return false and that the alert appears, while a successful vote shows no alert.